The ballast tab's detection, conflict-resolution (both buttons) and new-addressing actions pass a queue priority that does not match the priority levels the gateway library uses elsewhere in the tool. Those are LOW, MID, HIGH and HIGH_UPDATE. Each action is supposed to halt polling, drop the pending background status requests, run the operation and wait for it, so that the operation never interleaves with status polling. The handlers should build and should clear the right queue, like the other tabs do.

Each of the four handlers follows the same steps. It calls StopPeriodicUpdateRequests, clears a queue, queues the gateway operation (DetectBallasts, SolveConflicts with false or true, StartNewAddressing), and then usually queues a RequestUpdates at eAccessPriority.LOW on the same object. After that it blocks in WaitForQueueWithProgressBar and restarts polling afterwards. The clear uses eAccessPriority.NORMAL. Elsewhere in the tool the priorities used are LOW, MID, HIGH and HIGH_UPDATE, so NORMAL is probably not a valid member any more. The group tab's IMMEDIATELY has the same problem and is also being switched to LOW.

LOW is the right choice, not MID or HIGH. The handlers' own RequestUpdates calls go in at LOW, which strongly suggests periodic polling queues its requests at LOW too. The point of the clear is to throw away polling requests that are already queued, so that nothing stale runs between the operation and the wait. I clear only LOW, as the group tab handlers do. Clearing every level is the connection-lost path's job. Here it could drop unrelated higher-priority user work.

Ordering is the main edge case. The clear must come after StopPeriodicUpdateRequests, or polling could refill the queue straight away. It must also come before the handler queues its own operation and RequestUpdates, or it would discard them; that holds in all four handlers. A test should fill LOW with pending polling requests and then trigger each action. It should check that those requests are gone, that the operation and its follow-up update still run to completion, and that anything queued at a higher priority is left untouched.